The row builder in the avatar picker is very hard to read. Its locals have names like uERoot, uERoot2, uEImageBox, uEImageBox2, uEImageBox3 and image2 through image4, so it takes real effort to tell the row from the nested avatar widget, or to see which image box holds the frame, the VIP border or the quality overlay. I want this method to read clearly and to match the sibling frame picker, which builds the same row layout. The use button, the selection background and the frame fallback must behave exactly as they do today.

OnChildEnterBounds builds one list row per avatar entry. It loads the ui_main_touxiangshuoming layout, fills tbh_shuoming with the entry's Depict text, and toggles btn_shiyong against lbl_wenzi depending on whether BornGet is "1". It then nests the widget from ShowSysHead inside img_touxiang, sets the avatar image and hides the level background and label. The cav_touxiang background is set to selected or unselected depending on whether the entry's Headicon matches this.current. Last comes the frame: it tries index 1 of GetMineHeadImgBorder. If that image loads, it shows img_touxiangkuang and hides the other two boxes. Otherwise it falls back to RoleHeadBorder for the VIP level, plus an optional overlay from the Lua GetHeroQualityImg function.

The logic is fine. The trouble is that every local is named after its type with a number on the end. uERoot and uERoot2 are two different roots, one for the row and one for the head widget, and nothing in the names says which is which. uEImageBox, uEImageBox2 and uEImageBox3 are assigned in an order that does not match the order in which they are used. In the frame branch the first thing touched is uEImageBox3, which is easy to misread.

I will rename the locals and change nothing else. The two roots become row and headIcon. The widget handles take the exact ids passed to GetUI: tbh_shuoming, btn_shiyong, img_touxiang6464kuang, img_touxiang6464jia and img_touxiangkuang. That way a reader can match each one against the layout file. The loaded images get role names: selectedBg, unselectedBg, frameImage and qualityImage. Pulling helpers out, or merging this method with the frame picker's near-identical builder, is tempting, but the two already differ in the ownership test and in which head parts they hide. Merging them would be a behavioural refactor, and that belongs in its own change. The same renames go into the matching method of PlayerChangeHeadFrameUI, so both builders share a vocabulary.

I am keeping some things exactly as they are. The click handler is still attached through a fresh row.GetUI("btn_shiyong") lookup, not through the btn_shiyong local. Both refer to the same widget, but a pure rename should not even reorder lookups. The closure body needs a check to confirm it does not capture any renamed local. As far as I can tell it works through this and its own response handling, so it should compile unchanged. None of the new names collide with fields or parameters, since x, y, headimg and this.current already have different names. Local names that match widget ids will not shadow anything on MFUIFormBase, but the build will confirm that.

The edge cases are the ones the code already handles, and they must survive untouched. If frameImage fails to load, the VIP border still appears. If the Lua call returns null, the quality box is still hidden. When this.current is null, every row still gets the unselected background. The comment about index 1 stays attached to the frameImage load.

No automated behaviour change is expected, so a test should check equivalence. Open the picker with one owned and one unowned avatar. The owned row should show the use button with the state_Use text, and the unowned row should show the label. The current avatar's row should have the selected background. With a player frame present, img_touxiangkuang is visible and the other two frame boxes are hidden. With the frame missing, the VIP border shows, and the quality overlay follows whatever the Lua function returns. Pressing use should still play the sound and close the form once the server confirms.